While the replay window exports an AVI, clicking its progress bar is meant to cancel the export. The toolbar is disabled during the export, so the click never arrives and a long export cannot be stopped. The progress bar should take that click.

During the export the toolbar is off as a whole. toolStrip1.Enabled only becomes True again at the end of the routine, so the progress bar's cancel-on-click handler is unreachable. Re-enabling the whole toolbar would also let the other buttons start competing actions. So once the video stream exists and the bar is shown, I enable toolStrip1 but enable only the item that is toolStripSaveProgressBar and disable every other item. timer2 is the catch: per my reading it would disable the bar and re-enable the buttons, which undoes this. I stop it before touching the items and start it again after the final toolStrip1.Enabled = True. That way normal state handling resumes after both cancelled and completed exports. I still need to check that every exit path reaches that final block.

A test should record a batch of frames and start the export. It should wait until the bar is both visible and enabled, click it, and assert two things: the click was possible, and the written AVI holds at least one frame but fewer than were recorded.